Three things go wrong when uploading and saving. The I/Q upload progress is off. With several packets it never ends cleanly at 100 %, and with a single packet it divides by zero. The offline sequence numbers its steps in whatever order the file system lists the subfolders, so the same folder can upload differently on different machines. Loading a preset that carries AM/FM/PM values does not show them on their panel, so saving right away does not write back what was loaded. Progress should end at exactly 100 %, steps should follow folder-name order, and load-then-save should round-trip.

The I/Q upload loop runs `i_Index` from 0 to `i_Max_Sequence` inclusive, so it sends `i_Max_Sequence + 1` packets. The percentage it reports divides by `i_Max_Sequence` alone. With six packets the steps come out as fifths, and the last one is past 100. With a single packet the maximum is 0, the ratio is a division by zero, and the message shows Infinity or NaN. The existing comment already admits this. The cause is an off-by-one in the denominator, so the fix is to divide by the packet count, `i_Max_Sequence + 1`. That applies both to the success message and to the one shown on failure. I would rather fix the denominator than special-case a zero maximum, because the special case would still leave the six-packet run overshooting.

To pin this down, I want to watch every message the user sees, not just the last one. I'll hook `TextChanged` on `lblMessage` and collect the number after "Uploading " each time. The hopping-and-raw-data test uploads 64 values, which should be six packets, and then a one-line file, which is one packet. The expected sequence is 17, 33, 50, 67, 83, 100 and then 100. That assumes the message rounds to whole percent, which I still need to confirm in `Show_Upload_Message`. Collecting from the moment the helper is attached keeps earlier messages out of the list.

The offline sequence builds its step index from `Folder_Info.GetDirectories()`. That order is not guaranteed, and the test admits as much: it accepts either of two address layouts. I'll sort the subfolders by name with `StringComparer.Ordinal`, so the result does not depend on culture. The test then creates C before B, so creation order cannot pass for name order. Each step's mode file gets byte 39 set to the step letter's character code, so the uploaded packets can be told apart. The expected result is A with its own mode byte at 0+64, B (66) at 64+2, and C (67) back at 0+64, because C's I/Q data matches A's and reuses A's start address. I also want the final message after the sequence upload to read "Uploading 100 %". The offline loop further down divides by `Offline_Data.Count`, and I need to check that its failure and success branches agree with the new counting.

The third problem concerns presets. When a mode file with an `AMDepth` and a `PMDeviation` value is loaded, the AM/FM/PM panel probably keeps its old values. A save straight after the load then writes something different from what was read. The loading code needs to push those values onto the panel buttons. The test edits the demo mode file to `AMDepth,0.3` and `PMDeviation,0.125` and loads it through the S2 button. It then checks that the F90 button reads "AM Depth" with "30 %", saves to the same place, and compares the file line for line with what was loaded.

Other tests need small tightening alongside this. A few assert label and button texts after entering values, such as "Frequency 3.5 GHz", "Level -20 dBm" and the amplitude button text. The raw-data path is compared with backslashes, and a bad raw file should report the failing line. The unplug test now covers a second generator still attached, checking that the panels stay up and that the last setting is saved with the entered start frequency, step and points.

Edge cases I want covered: the one-packet upload, which was the division by zero; a failure partway through, which now also divides by the packet count; and folder names whose order differs from their creation order. Ordinal sorting puts uppercase before lowercase, and that is acceptable as long as it is predictable.